In the monster-refresh loop of MiracleGlobal, the local variable that holds the existing MiracleMonster from MiracleData has an unclear name, miolder. It should get a descriptive name so readers can see it is the previously stored monster. The loop's behaviour must not change.

Right now the loop goes through rev.monster. For each MapMonster whose monsterId is already a key in Singleton<MiracleData>.Instance.monsters, it takes the stored entry into a local called miolder. If that entry is not null, it calls Data2MiracleMonster(monster) on it and assigns the result back to the same local. The name reads as a typo or an abbreviation. It is hard to tell that it means the existing record being refreshed from new map data. Since this variable is the only thing that ties the dictionary lookup to the update call, a clear name helps. I'm renaming it to oldMonster, which sits naturally beside the incoming monster.

This is a rename only. The ContainsKey guard, the null check, the call to Data2MiracleMonster and the reassignment of its return value to the local all stay exactly as they are. The variable is declared and used only inside this if block, so nothing else in the file or project refers to it and nothing else needs to change. There is no new behaviour for a test to pin down. It is enough that the file compiles and that the loop behaves as it did before.